The check that the job's address line (street, city and province) is printed in the parcel sheet header lives in a test about general data and linked amounts, where it does not belong. It should be covered by the summary test that already checks the client and job names in the sheets.

Right now RowDialogsTest's general-data test fills the client name, job name, street, city and province through frmSessioneV5 just to assert that the sheet shows "Comune di Roccabella" and "Via Roma 10, Roccabella (RM)". That mixes header rendering with the job-total and linked-amount logic, which is what that test is really about. I'm renaming it to GeneralDataSetTheJobTotalAndTheLinkedAmounts and stripping those header fields and assertions. Meanwhile SummaryTest already fills txtCli_denominazione and txtOpe_denominazione and checks that they appear on the sheets, so it is the natural home for the address.

In SummaryTest I'll also fill txtOpe_indirizzo, txtOpe_citta and txtOpe_provincia with the same values. After "mostra parcella 2" I'll read Foglio() once into a local and assert both the job name and the exact combined "Via Roma 10, Roccabella (RM)" string. That pins the comma and parenthesised province format on the second parcel. It also keeps the address check alive after it leaves the other test.